The exported account/plan report shows promotion regions as text, but it uses its own region naming, which is separate from the platform city list loaded after an account download. This means region names can be out of date or not match what the platform uses. The report should show account and plan regions using the same current region data the rest of the application uses.

Right now the report template turns the account's Regions and each plan's Regions into readable text through PlanValue.RegionsToString. For plans, that only happens when IsAccountRegions is not 1. Otherwise the report prints the fixed "使用账户推广地域" text. RegionsToString is a separate conversion path from RegionService, and RegionService is where the platform's city list now lives. RegionService's setRegion can load a new list and clear its cached tables, and the download flow calls UpdateConfig.LoadingCityCode after loading small accounts, both in the early-return path that resets StartCancel and in the path that runs for every final state. So the report should turn regions into text with RegionService.GetAreaToString. That way it uses the freshly loaded tables and not whatever PlanValue relies on. I'm switching both call sites in the template and leaving the surrounding formatting, the Html escaping and the IsAccountRegions branch as they are.

Some things to check. I still need to confirm that GetAreaToString takes the same type as the Regions fields and handles null or empty lists the way RegionsToString did, so the report doesn't throw or print odd text. I also need to check whether GetAreaToString has to be qualified from this namespace, since RegionService is in RENNOTIA.Model. PlanValue.RegionsToString may still have other callers, so I'll leave it in place. A test should produce a report after a city list has been loaded and check that the account and plan region cells show names from that list. It should also check that a plan using account regions still shows the fixed text.